The AddDelete script has local variable names that say nothing about what they hold. The counter in _checkHowManyTorD is called myOwnTruths, yet it counts lines across the files it reads. The loop variable that copies editedFile into the temp array is called bla in every place that copy appears. Readers keep having to work out what these hold. Give them plain, descriptive names and leave behaviour exactly as it is.

_checkHowManyTorD opens fileNameD with a StreamReader and increments myOwnTruths once per ReadLine while reading. Later in the method a second loop keeps incrementing the same variable until line is null, and the method then returns it. The name implies it counts only "truths", but the variable is really a running line tally across both loops. In several methods the same copy pattern appears: temp is sized to editedFile.Count, then a foreach over editedFile with a variable called bla writes each element into temp[count]. The name bla hides that each element is a line of text.

I rename myOwnTruths to count and bla to line. I'm keeping these as pure renames. I'm not swapping the foreach copy for something like a ToArray call, even though it would be tidier, because that is a structural edit and I want this change to be purely mechanical. I have to watch for collisions. Inside _checkHowManyTorD there is already a local called line, but the new counter is count, so the two do not clash. In the foreach blocks I'm introducing line, which would be a compile error if an outer line local is in scope in those methods. I still need to check each enclosing method for that. The name count is already declared just above each foreach and stays unchanged. Any other files touched alongside this need the same scoping check.

Since nothing observable changes, a test only needs to confirm that _checkHowManyTorD returns the same total as before for a known pair of files. It should also confirm that the copied temp arrays still match editedFile element for element and in order.